The UCP ConnectionStatus enum has two sets of names for the same states. Alongside Unregistered, Registering, Registered, Connecting, Connected and Unregistering, it also has aliases: None, NotConnected and eDisconnected all mean Unregistered, and the e-prefixed names mirror the rest. Different callers use different spellings, so the activation code reads as if it handles states distinct from those the client and UI code handle. We want a single vocabulary: every caller uses the canonical member names, and the aliases go away so they cannot come back. Behaviour must stay exactly the same.

In the activation code, the connection check and the disconnect path seed their status variable with ConnectionStatus.eDisconnected before calling UcpClient.GetConnectionStatus. The disconnect switch branches on eConnected, eConnecting, eRegistering, eRegistered and eUnregistering. OnUcpConnectionStatusChanged compares against eDisconnected. All of these are aliases in the facade enum: eDisconnected equals Unregistered, and each e-name equals its unprefixed partner. Swapping one for the other therefore changes no value. A switch that keeps Connected separate from the grouped Connecting, Registering and Registered cases still compiles and behaves the same.

I could keep the aliases and only mark them obsolete. But the reason for the change is that readers must mentally map three spellings of "not registered", and obsolete members would still compile and keep that going. Removing them from the enum makes the compiler find every caller. That covers this file, the client wrappers that seed with None or NotConnected, the status service, and the UI status field. Some callers probably remain in files I have not reviewed yet, and the build will list them. I also have to keep the extra member that follows in the enum, the one for registered-while-disconnected. It takes the next free value, so I need to check that deleting the aliases does not shift its numeric value. The aliases reuse existing values and do not advance the counter, but I want to confirm that against the declared order.

The seed value matters only when GetConnectionStatus fails. The check method then returns false whatever cs holds, and the disconnect path treats a failed read as already disconnected. Unregistered keeps that meaning. For tests, I want coverage of the disconnect switch. A Connected status should call Unregister. Connecting, Registering and Registered should call CancelRegistration. Unregistering should complete the disconnect immediately. Tests should also confirm that an Unregistered status-change event still triggers OnUcpDisconnected, and that the check method returns false when the status call fails.